In the GalvaLia lighting code, a few methods are hard to read. The methods that map an effect, level or area to a device value copy their input into throwaway locals before switching on it, and one method keeps its result in a variable named D_6 that says nothing about what it holds. Please make these methods read clearly so they are easier to review and maintain. Device behaviour must not change at all.

SendEffectLevel copies this.Effect into switch_on_effect and then switches on the copy. The level-setting method after it does the same with level, copying it into switch_on_level, and writes the mapped value into D_6 before passing it to SetBrightnessOnLeft. The area-to-command method copies area into switch_on_area. Each copy is an int assigned once and only read by the switch, so switching on the original value is equivalent. In the level method, level is read by the switch after the this.Effect assignment and not written in between, so the copy adds nothing there either. I'm renaming D_6 to brightnessLevel, because it holds the 47/95/143/191 value sent as brightness.

I'm not trying to merge the two level mappings into one helper, even though the code hints at it. Their defaults differ: SendEffectLevel sends 0 for an unknown effect, while the level method falls back to 47. The existing comment already points this out, and sharing code would make that difference easy to lose. This stays a rename-and-inline cleanup with no behaviour change. A test should confirm that levels 1–4 give 47, 95, 143 and 191, that an out-of-range level gives 47 in the level method, and that an unknown effect gives 0 in SendEffectLevel.